The ladder (PvP arena) data class still refers to message ids by the old scheme, where each request and each response has its own id. It also uses the old event enumeration. The rest of the client is moving to one shared message id per exchange and one shared event enumeration, so this class is now out of step with the code around it. Listing rivals, starting a ladder fight and fetching the fight log should work under the new ids, and the UI should get the same events, including the ladder-fight result.

Right now this class pairs two ids from ProtoBuf.ClientMsgType for each exchange. Handlers for the rival list, the ladder fight and the fight log are registered under the _RESPONSE ids, and RequestGetLadderRivalList, the fight request and RequestGetPkLogList send under the matching _REQUEST ids. The UI is notified through EEvents: REFRESH_PLAYER_INFO on the way in, and UI_GetLadderRivalListResponse, Pk_Ladder_Response and UI_Get_Ladder_Log on the way out.

The need comes from the wider migration. Neighbouring data classes are switching to ProtoBuf.MsgIdEnum, where one MSG_ id covers both the request and the response. They are also switching from EEvents (or QEventCenter.EEvents) to QEventType, and one of them drops its import of the old id table. This class has to follow, otherwise it keeps depending on enumerations that are being retired.

The main choice is whether to keep the old names alive as aliases or to move this class fully onto the new ones. Aliases would leave two sources of truth for the same ids, and the neighbours clearly go all the way. So I use MSG_GET_LADDER_RIVAL_LIST, MSG_PK_LADDER_RIVAL and MSG_GET_PK_LOG_LIST for both sending and registering. I keep the existing (int) casts. The shop code casts to UInt16, which probably ends up the same way inside QMessageService, but I'm not changing that here.

Most event names carry over unchanged: REFRESH_PLAYER_INFO, UI_GetLadderRivalListResponse and UI_Get_Ladder_Log. Pk_Ladder_Response is the exception. In QEventType it is EVENT_UI_PVP_LADDER_PK_RESPONSE, so every UI listener for the fight result has to subscribe under that name. That needs a look across the UI code, because a listener left on the old name would silently never fire.

The order inside the handlers stays as it is. In the rival-list handler, credits, rank and stamina are still stored before the UI event is sent. The fight-response event is still sent for every response, and combat still starts only when ok is set. RegisterMsgHandler and UnregisterMsgHandler must use exactly the same ids and the same handler delegates, or unregistration would leave a stale handler behind. Because each exchange now has a single id, I also need to make sure nothing else in the client registers a handler under the same MSG_ id expecting a different payload. Each handler casts msg.Msg straight to its response type, so a mismatch would show up as a cast failure.

A test should check three things for each exchange: the request goes out under the unified id, a response arriving under that id reaches the correct handler, and after unregistering it no longer does. For the rival list, the test should confirm that the stored rank and stamina are already updated when UI_GetLadderRivalListResponse fires. For the fight, it should confirm that EVENT_UI_PVP_LADDER_PK_RESPONSE fires for both ok and non-ok responses and that combat starts only in the ok case. It should also confirm that a REFRESH_PLAYER_INFO event still reaches PlayerDataChange_Handler.